The reprint/suspension controller and several sibling controllers call the shared helpers `AppUtil` and `UtilSettings` by their bare names. These names no longer resolve cleanly: they are ambiguous or point at the wrong type, so the controllers fail to compile or bind to the wrong helper. Every such call should resolve to the intended helpers, the ones grouped under `Constants` next to `Constants.ErrorMessages`. Behaviour must stay the same: select-list building, error extraction, configuration lookups and the returned JSON. The web project needs to build again without any change in what users see.

Today this controller builds its electronic-delivery dropdowns with `AppUtil.getSelectListItemsWithCode(ElecDelTypeList1)`, and it does so in every `DisplayPage` branch. It also builds the suspension letter-type list and the PDF-defaulted `ElecDelTypeList`. After the service-provider and generation steps it checks `AppUtil.extractErrors` and `extractMessages`. It reads `UtilSettings` for the 2290 letter offsets, for `BaseJuris == "ID"`, and for `CLIENT_SIDE_MAX_RECORDS` in the grid JSON. All of these use the bare type names. Other code in the same controllers already writes `Constants.ErrorMessages.IRPVEH142` and `Constants.IsIntrastateAllowed`, so the helper types are probably meant to be reached the same way. The bare names now either resolve to a different type or collide with one.

My fix is to qualify every reference as `Constants.AppUtil` and `Constants.UtilSettings`. I'll do it file by file across the controllers that use them: this one, the reprint-invoice controller, the customer controller, the supplement controller, and others. I considered a `using` alias at the top of each file, or dropping whichever import causes the clash. An alias hides the real location, and it would have to be repeated in every file anyway. Removing an import could break other names that come from it. Explicit qualification matches the existing `Constants.ErrorMessages` style and leaves no room for the compiler to pick the wrong type.

The edits must be purely mechanical. Several things stay exactly as they are:
- the `daysdiff` calculation subtracts `_2290PRO1` from `_2290PRO2`, and the due date is still moved back by that many days
- `bCSRF_Flag` still uses a strict greater-than against the converted setting
- `Reprint_Mv1_Mv2` still filters the dictionary to key "P" before building the list and still defaults to "P"
- the other branches still default to "D", apart from the vehicle-permit page, which defaults to "P"

I also leave the extension call `ToSelectListItems()` alone, since extension methods come from their own static class. The bare `ErrorMessages.IRPREP54` style arguments stay as they are too, because `ErrorMessages` is not one of the two names in question.

I need to be thorough about coverage. A single missed `AppUtil.` in a file I already touched will still break the build. I'll search the whole web project for bare `AppUtil.` and `UtilSettings.` uses, including in views or helpers if they share the same imports. Files I don't edit by hand still need a look. Some may compile only because of a different set of `using` directives, and those could break later. I should also confirm that `Constants.AppUtil` exposes the same overloads being called here: `getSelectListItemsWithCode` with one argument and with three, `getSelectListItemsWithOutCode`, `extractErrors`, `extractMessages` and `extractString`. For `Constants.UtilSettings`, I need to confirm `ApplicationMessages`, `ErrorMessages`, `BaseJuris`, `MinYear`, `MaxYear` and the two 2290 settings.

Nothing about null handling changes. The `SelectedElectronicDelieveryType` null-or-blank checks and the `extractErrors(...) != null` guards keep their exact conditions. Only the qualifier in front of the call is different.

For verification, the main check is that the solution compiles. Beyond that, a test should render the renewal-selection and reprint pages and assert that the delivery list is populated with "D" selected by default. The Mv1/Mv2 page should offer only the "P" entry, with "P" selected. A suspension-grid request should return `bCSRF_Flag` true only when the record count exceeds the configured maximum. An external user without provider access should still get model errors and no grid.